After loading a save, restored family members can come back with a different ID than the one they were saved under, so links saved by ID (relatives, building owners) can fail to match. Restored members should keep their saved identity, even late in a game.

When a family loads, each saved member is rebuilt through CreateMember with the saved name, gender, age, money, base character and player flag, and a null start house so that no one claims a house a second time. The saved birth year is not passed on, so CreateMember probably derives dob from the current year and the age. The ID seems to depend on dob. That normally reproduces the same value, but not once the year is held at its end while ages keep rising. From then on the rebuilt dob, and so the ID, drifts away from the saved one. Save writes relatives and owners by ID, so those lookups break after loading.

I'd rather not widen CreateMember's signature for this one caller. Instead I'll take the returned GameObject and copy loadedMember.dob onto it. A player object can carry more than one CharacterBase component (CharacterBase and an AIManager), so I set dob on every CharacterBase component on the object, not just the first one found. A test should save and reload a game in which the year is held while ages still rise, then check that each restored member's ID and relatives match what was saved.